Loading members fails or misbehaves when the stored max driver data date in the member table is a MySQL zero or otherwise invalid date. A plain DateTime cannot hold such a value, so today the member lookups cannot turn it into the nullable max driver data date that Member expects. I want every member read path to treat an invalid stored date as "no max driver data" (null) and a valid one as its normal DateTime. That way members with legacy zero dates still load instead of failing the lookup or the whole list.

At present, four member readers assign the result of rdr.GetMySqlDateTime straight into a DateTime? called maxDriverData. Two of them read column 4 in the single-member queries, one of which throws "Member not found" when no row comes back. The other two read column 6 in the multi-member loops, where a comment in the first loop explains that the positions shift because mem_code and card_no are also selected. That assignment depends on converting a MySqlDateTime into a DateTime?. A MySqlDateTime can carry values such as a zero date that have no DateTime equivalent, and that conversion has no way to express "invalid" as null. The column is read through GetMySqlDateTime instead of GetDateTime probably because such values exist in the data.

My fix is to test the struct directly. If IsValidDateTime is true, I take GetDateTime(). Otherwise the value is null. A property pattern with a conditional expression keeps each site to one line and leaves the Member constructor calls as they are. I could add a shared helper instead, but four identical one-liners in the same file are easy enough to read. The ordinal stays the same at each site, so the column-shift comment still holds.

There are edge cases. A zero date or a partially zeroed date now becomes null, which is the intended meaning of "no max driver data". A SQL NULL is a different case. I still need to check what GetMySqlDateTime does with DBNull, because this pattern only handles a value it actually gets back. If the reader throws on NULL, these sites need an IsDBNull check like the one cardNoShort uses. The other dates, creationDate and the startDate and finishDate columns read through GetDateTimeN, are not part of this change.

Tests should load a member whose max driver data column holds a zero date, through both the single-member path and the list paths. They should confirm that the member loads with maxDriverData null. A second case should confirm that a real date comes through unchanged, so that the column ordinals 4 and 6 are both covered.